The trait conditions that look at gathered energy read the energy counts by the grid-attribute enum positions. These are the check on the total of fire, water, grass, light and darkness, and the five checks on a single attribute. The battle should record and read energy by one shared attribute numbering, so a fire trait sees fire energy and the total counts exactly those five attributes. Today, any mismatch between the two numberings can make a trait unlock on the wrong element or never unlock. Players would then see skills behave against their descriptions.

Each of these condition methods in BattleTraitManager first returns false if m_EnergyNums is null. It then takes one or more counts from that array, indexed by casting a BattleType.EGridAttribute value (eFire, eWater, eGrass, eLight, eDarkness) to int. If the count is at least param, it adds targetList to the output list when that list is not null. The combined check adds the five counts before making the same comparison.

The weak point is the indexing. It assumes that whatever fills m_EnergyNums uses the grid enum's order. The rest of the battle, including the player side that awards skill points for own-attribute versus other-attribute energy, probably thinks in terms of the unit attribute constants instead. I want every reader of the energy array to index it through those same attribute constants, the AttributeType values FIRE, WATER, GRASS, LIGHT and DARKNESS. That way the trait checks cannot drift from the code that fills the array. I could keep the enum and add a conversion table, or rely on the two orders happening to match. Either choice keeps two numberings alive and hides the mismatch, so I would rather index directly by the attribute constants.

Several things stay exactly as they are: the null guard, the >= comparison against param, the AddRange into list, and the choice of five attributes in the total. Any other slots in the array, such as a neutral or heal slot, stay out of the sum as before. I still need to check a few things. m_EnergyNums has to be sized to hold the largest of these constants. The code that increments the counts, probably in the battle or touch handling, must use the same constants. Other readers that still cast EGridAttribute into this array need the same fix.

A test should set exactly one attribute's count to param and all others to zero. It should then assert that only the matching single-attribute trait passes and that each trait adds targetList only when list is non-null. A second case should spread counts across the five attributes so they sum to exactly param, which should pass, and to param minus one, which should fail. A null m_EnergyNums should still return false.